The editor config code compares lip-sync and eye-movement settings against enum member names that are out of line with each other: each editor file uses its own spelling for the same mode. The editors should all refer to one consistent set of mode names, so that the jaw-bone, viseme and blend-shape lip-sync paths and the bone-based eye movement check pick the right modes and the code builds.

In this file, the lip-sync setup branches on three values: MouthMorphCalculatedFromAudio for the jaw-bone path (it resets JawBone.localRotation from StartRotation), VisemeBlendshape for the viseme path, and Blendshape for the single-morph path. IsEyeMovementBoneBased checks AvatarBones and HeadTracking. The other editor files use different names again, such as UsingJawBone, MorphPhoneme, OnlyBones and EyesAndHead. They are all meant to describe the same LipSyncType and EyeMovementType modes, so this file's names have to line up with the ones the rest of the editor uses. I map each branch by what its body does. The branch that touches JawBone becomes JawBone. The one that reads VisemeIds becomes Visemes, and the one that takes MorphMesh for a single morph becomes BlendShape. For eyes, "bone based" means Bones or BonesAndBlendShapes. That matches IsEyeMovementUseBones and ShouldDrawEyeballsEasingOption in the other editors.

I keep the branch bodies as they are. Only the enum references change, so behaviour per mode is the same once the names resolve. One edge case is the eye check: HeadTracking is probably meant to be the combined bones-and-blend-shapes mode, and a pure BlendShapes mode must return false. Other files not yet aligned still need a look, and so does the enum declaration itself. A test should set each LipSyncType and EyeMovementType value and assert which branch runs. In particular, Bones and BonesAndBlendShapes should count as bone based, while BlendShapes should not.